When the loading chart is set to show initiator data on the right of the hole, the initiator's subtitle text does not appear on the right side. Users who choose the right-hand position should see that text drawn to the right of the hole, just as left-hand placement works today.

Today the subtitle under an initiator entry goes through DrawStringWrap with a wrap width of _HoleLeft minus tempLeft1, the distance from where the text starts to the hole's left wall. That is correct when _ISDataPosition is ShowOnLeft. For right-hand text, tempLeft1 lies past the hole, so the width is negative, as the current comment admits, and the subtitle probably wraps into nothing or draws wrongly. The fix is to pick the boundary by side: keep _HoleLeft for ShowOnLeft, and otherwise use rect.Right, the chart's right edge, so the width again runs from the text start to the nearest wall on that side. I'd rather do this right at the call than clamp a negative width, because clamping would still leave no usable room.

A test should add a bottom NONEL initiation point and render the chart with each ISDataPosition setting. With ShowOnLeft there should be no dark pixels well to the right of the hole's right wall. With ShowOnRight there should be some. The test must set ISDataPosition back to ShowOnLeft afterwards.